In the check-out inspection statistics window, the client and outsourcing-company pickers do not narrow the results. If I choose a client for a sales-side inspection bill type, such as a sales-return check grouped by client, I still get every client's totals. The same happens when I pick an outsourcing company for the outsourcing bill types. The drill-down detail window also ignores both choices. These filters should work the way the supplier filter already does. Otherwise users cannot get a single client's or a single outsourcing partner's inspection figures without exporting and filtering by hand.

Today the filter code builds `strWhere` separately in each bill-type branch. Each branch appends date, supplier and goods conditions, and the table alias changes from branch to branch: the supplier check is written against `C.InSupplierID`, `E.InSupplierID`, `G.InSupplierID`, `F.InSupplierID` or `H.InSupplierID`, depending on how that branch's query is joined. Nothing in these branches reads `xfTxtBtnInClientID` or `xfTxtBtnInFactoryCompanyID`. Whatever the user picks in those pickers is dropped before the query runs. That explains why a sales-return check grouped by client still lists every client.

The fix follows the existing pattern inside each branch instead of adding something new. Filtering the returned DataTable afterwards would be possible. But the grouping and summing already happen in SQL, so a filter applied later would have to match on group keys that depend on the statistics type. Putting the condition into `strWhere` keeps it in the same place as the supplier condition, and the aggregation sees only the chosen partner's rows. In the four branches that deal with client-facing bill types I add "K.InClientID = key" after the supplier check. In the three branches that deal with outsourcing I add "K.InFactoryCompanyID = key". In every case the condition applies only when the picker's `Key` is not 0. That matches how the supplier filter treats 0 as "nothing chosen", so with no selection the results do not change.

The alias needs checking. I am writing `K` in all seven branches, so each branch's query must join the client or outsourcing-company source under exactly that alias, and that source must carry the `InClientID` or `InFactoryCompanyID` column. If a branch's SQL uses another alias, or does not join that table at all, the query fails when someone chooses a partner. I still need to go through each branch's query text and confirm `K` is there and means the right table. I also need to confirm which bill types each branch serves. The client condition belongs only where a client exists, and the outsourcing condition only where an outsourcing company exists. Putting either into the wrong branch would make it fail or match nothing.

The drill-down window also has to respect the choice. Where the detail form is opened, the code already copies `InSupplierID`, `InUserID`, the bill type name and the company onto `frmView`. I will copy `InClientID` and `InFactoryCompanyID` there too. This probably means the detail view needs those two properties, and its own query needs to use them in the same way. That part lives in another file and still needs doing. If it is missed, the summary and the detail will disagree.

The keys are concatenated into the SQL as integers, the same way the supplier key already is, so the string-building style does not change. An edge case is a user who picks a client and then switches to an outsourcing bill type. The client condition is not added in those branches, so the stale client selection has no effect there, and the outsourcing selection behaves the same way in the client branches.

A test should cover the main case end to end. It should set up two clients, each with its own sales bill and its own sales-return check (bill type 16) with detail quantities. It should then open the statistics view, choose type 16 and "按客户统计", set the client picker to the first client, and run `FilterData`. The result should contain exactly one row, and its "客户INID" should be the first client. That proves the client condition reaches the SQL and that the second client's check is left out. A similar test for an outsourcing bill type would be worth adding later.